The rotate animation in ViewContentsViewModelBase still uses the old RotateAnimationTypes member names Clockwise and Counterclockwise. The enum members are now Right and Left, so this file no longer compiles. The base view model needs to match the renamed members, and the spin directions must stay as they are.

Inside ViewContentsViewModelBase, the rotate handler switches on RotateAnimationTypes. None sets sb to Nothing. Clockwise builds a DoubleAnimation from 0 to 360 over two seconds, repeating forever. Counterclockwise builds the reverse one, from 360 to 0. The enum now names these members Right and Left, and the display view model's rotate handler is switching to the same names at the same time. That leaves this file as a holdout that won't build. I only rename the case labels. Right keeps the 0 to 360 animation and Left keeps 360 to 0, so no visual behaviour changes.

Other code may still use the old names: other view models, XAML bindings, or serialized settings that store the enum by name. I should search for them, since saved layouts with "Clockwise" could fail to load. A test should check that Right produces a forward forever-repeating rotation, Left a reverse one, and None no animation.